The comments in the Byrding slot-layout code still call the hidden-row slots "loot slots". These slots hold gear, and "loot" sounds like dropped or picked-up items, which misleads anyone reading the grid-coordinate helpers or the slot-reading routine. The wording should be consistent, saying gear slots everywhere, so the docs match what the slots are for. No behaviour should change.

The summary comments on SlotPos and SlotAt, the inline comment inside SlotPos, and the comment above the 18-entry slots array all use "loot slot". The code itself is correct. SlotPos places slot index at column index % width and at row visibleRows + index / width, and the worked example (width 8, 4 visible rows, slot 9 at (1, 5)) still holds. Only the terminology is off. These are slots that hold gear, and a reader who sees "loot" could think they hold pickups or a drop container. So the fix is a pure wording change to the comments.

I am keeping the identifiers SlotPos, SlotAt and slots as they are. They are already neutral, and renaming them would touch callers for no gain. The XML summaries appear in tooltips, so those matter most. The numeric example stays because it is still right. I should probably also search the rest of the project for "loot" in related comments or user-facing strings and decide whether they refer to the same slots. Nothing executable changes, so no new test is needed. Any existing tests on SlotPos and SlotAt should pass untouched.